The tax report's totals are wrong whenever there are more bills than the list display limit: they add up only the listed bills, not every bill in the date range. When the tax payable report fails to load, the old totals stay on screen while the lists are cleared, so the figures shown are stale. The totals should cover every bill in the range, the lists should stay capped at the display limit, and a failed load should clear the totals along with the lists.

In the e-filing sales load I pass appState.ListDisplayLimit to the data call and then sum the returned lines. With a limit set, the total therefore covers only the listed bills. The fix is to fetch with int.MaxValue, sum over every line, and add only the first Math.Max(1, ListDisplayLimit) lines to EFilingSalesLines. I could instead ask the data layer for separate totals, but summing the full set I already hold is simpler. The tax payable report gets the same change on the data side, which now returns the full totals with capped lists. Where the tax payable result is null I call ApplyTotals(new TaxPayableReport()) so the totals reset with the lists instead of keeping their earlier text.

A test should show bills beyond the limit counted in the totals while the lists stay at the limit, a cancelled bill excluded from both, and a failed load, for example an end date before the start date, resetting the totals to zero.